In the legal-basis recognition services, several methods store a call's result in a local variable and then return that variable right away. This adds noise and trips analyzer warnings. These methods should return the value directly, with no change in behaviour, so the code stays tidy and consistent.

In this service, GetLegalBasis(string) calls the two-argument overload with 0, puts the list in a local named result, and returns it. PrepareLegalBasisText does the same thing with CutLegalBasisActTitle(text, false) and a local named preparedText. Neither local is used for anything else. There is no logging, no null check and no breakpoint-friendly logic, so the variable only adds a line. The other services in this namespace follow the same pattern: the journal lookups and the Success branches that return result.Value or its FastToInteger conversion. I am cleaning those up in the same pass so the style stays consistent.

I am inlining the return expressions rather than reworking the overloads, because the goal is readability, not new structure. The argument values (0 and false), the order of evaluation and the return types stay exactly as they are. That means there are no edge cases to handle. Existing tests on GetLegalBasis and the text preparation should pass unchanged. A behaviour test is enough to confirm that GetLegalBasis(text) still equals GetLegalBasis(text, 0).